The kitchen scene builds itself with beef and two garlic cloves already lying on the plate. The plate should start empty and hold only what the fridge puts there. That way the fridge flow is checked against a clean plate. Tests that handle plated food still need a way to lay those foods out themselves.

Right now the scene builder makes one beef and two garlic with MakeFood and adds them to the plate's FoodPlacer at fixed x positions, -0.06, 0.04 and 0.065. The fridge test has to work around this by counting what is already on the plate and skipping it. Other tests rely on those hand-made foods and look them up by bare name. I'll drop the prefill from the builder. Then the fridge test can assert that the plate starts empty. Tests that need plated food will set it up themselves.

The FoodTests suite already has a private Put that instantiates the kitchen's real prefab and adds it to a placer. I'm moving it into the shared base as a protected static method. Next to it goes FillPlate, which puts the same beef and two touching garlic on "Plate" and waits for them to settle. The foods are now prefab clones, so the name lookups need the "(Clone)" suffix, and the split piece becomes "Beef(Clone)-L". The wok test's lab-made beef can use the real prefab too. Its resting height is probably different, so it needs rechecking, and tests should pin it.